The Main game class doesn't build any more. It pulls in namespaces that are not part of this project. Its seat comparisons against the local player's desk index also fail to compile, because that index is now an enum and not a plain number. It needs to compile again, and seat checks must behave as before.

At the top of this Main partial there are using directives for Assets.Scripts.Item, Ralbevan.Winform.Library, LitJson, DravaToGameClientElementsLibrary.AboutGameSocket, YbmjDataClass, Assets.Script.TaskHelper and Assets.Scripts.SocketHelper. These probably no longer resolve, and the other Main partials are dropping similar using lines. The file still relies on System.Linq and the Unity namespaces, so those stay. Before deleting each directive, I still need to check that nothing in the file uses a type from that namespace.

In the user-leave loop, GlobalClass.CurrentPlayer.DeskIndex is compared with the int loop counter i. DeskIndex now appears to be an enum, since elsewhere it is compared against a DeskPosition value. An explicit (int) cast keeps the meaning unchanged: every other occupied seat is destroyed and marked as left, and the local seat is skipped. The cast is more local than changing the property's type back, and it matches what the sibling files do with (int) or (byte). A test should confirm that the local seat is never removed by this loop and that every other non-null seat is.